Parts of the UI list code use cryptic short names that hide what values mean. In the thumbnail-list window, the integer passed when adding thumbs is named `idc`, and it gives no hint that it is the slot's flag and index. A local vector used to grow the mask is named `vx` even when only its y component changes. The hover position argument is just `v`. Readers have to trace every use to understand these. I want the names to say what the values are, with no change in behaviour, so the code is easier to maintain.

In the list window, `addThumbsFromList` (both the `ItemID` and `GameObject` overloads) and `addThumb` take an `int idc`. In `addThumb`, a negative value means "use the running `indexC`", and any other value is written straight into the `ItemSlot`'s `flag` and `index`. So the value is really a slot index, and I'll call it `slotIndex`. When the grid grows, a temporary `Vector2 vx` copies `maskRect.sizeDelta`. Its y or x component is then increased by the thumb's scaled size and written back. The name `vx` is misleading in the vertical branch, so `maskSizeDelta` fits better. In `hoverOn`, the `Vector3 v` is passed to `Camera.main.ScreenToViewportPoint`, so it is a screen position, and `screenPos` says that.

This is only a rename. The logic stays exactly as it is: the `< 0` check, the assignments to `flag`/`index`, the read-modify-write of `sizeDelta` (which a Unity struct property requires), and the viewport math. I'm leaving `UI_Element`, `CanvasRect`, `ViewportPosition` and `WorldObject_ScreenPosition` unchanged. They are already descriptive, and restyling them would widen the change for no gain. I'm not folding the two mask branches into a helper, and I'm not touching the duplicated `GetComponent<ItemSlot>()` calls, even though the code invites both. The goal is clearer names, not restructuring, so the change stays easy to review.

The methods are public virtual, so subclasses may override `addThumb` or `addThumbsFromList`. In C#, renaming a parameter in the base doesn't break overrides, because they can keep their own names. The only thing that breaks is callers that pass these arguments by name, such as `idc:`. It's probably worth grepping for that. `hoverOn` is internal, so callers are limited to this assembly. The local renames have no reach outside their block, and each branch declares its own `maskSizeDelta`, so the two scopes don't collide.

The same clean-up is going on elsewhere in the project. In `ScreenOp`, `htl` becomes `rollOverFramesLeft`, `rts` becomes `hudLayerRect`, and `p` becomes `viewportPos`/`iconPos`. In `GameData`, a local that shadowed `gameObject` becomes `firstPickup`, and `v`/`p` parameters get named for what they hold. In `SquadManagementSystem`, `i` becomes `placedDrag`. Across all of these I'll keep to the same rule: rename only, touch no behaviour, keep edits within their local scope.

There's no new behaviour to test. What matters is that the project still compiles and that thumbnails behave as before. With a negative argument they should still take `indexC` as both flag and index, and with a non-negative one they should take that value. The mask should still grow by one thumb's scaled height or width when a row or column wraps. Hover placement should be unchanged. A quick play-through of the inventory window covers it. If there are edit-mode tests around `addThumb`, asserting the slot's `flag` and `index` for both the -1 and explicit-index cases would pin this down.